The designer-generated setup in SatelliteOptionsControl wraps every ISupportInitialize BeginInit and EndInit call on orbitalElementsUpdateInterval, customCDCBrightnessLimit and pictureBox1 in a type test before casting. That does not match the standard WinForms designer output, adds clutter, and can make the designer rewrite or fight the code on the next edit. I want these calls in the plain cast form the designer normally emits, with the same initialization order and no change in behaviour. This keeps the file clean, easy to read, and stable when it is regenerated.

InitializeComponent in SatelliteOptionsControl currently guards each of the six ISupportInitialize calls with an "is System.ComponentModel.ISupportInitialize" check. The guarded fields are orbitalElementsUpdateInterval, customCDCBrightnessLimit and pictureBox1, and each has a BeginInit near the SuspendLayout block and an EndInit near the ResumeLayout block. From the names these are probably a NumericUpDown pair and a PictureBox, and those types implement ISupportInitialize, so the check should always be true. I still need to confirm the declared field types. If that holds, the guard is dead code that only adds noise and moves the method away from the shape the WinForms designer serializes.

The fix is to remove each conditional and keep the direct cast and call, in the same position and the same order. That means BeginInit for orbitalElementsUpdateInterval and customCDCBrightnessLimit runs after the SuspendLayout calls for satelliteOrbitalElementsOption and before satellitesNotLoaded, pictureBox1's BeginInit runs after satellitesNotLoaded, and EndInit runs after the matching ResumeLayout and PerformLayout calls, just as now. I could instead replace the check-then-cast with a pattern variable or an "as" cast with a null check. That would still be defensive code the designer never writes, and it would probably be thrown away on the next designer save. The plain cast is what the designer expects, and it fails loudly if a field's type ever changes to something without ISupportInitialize. That is better than quietly skipping initialization.

The one edge case is a field that does not implement the interface. The cast would then throw InvalidCastException where the guard skipped the call. So I will check the declarations before relying on the cast, and if any field is a custom type, check that type as well. Nothing else in the file should need to change. A useful test constructs the control and confirms that it initializes without throwing and that the numeric controls keep their configured values after EndInit. Opening the control in the designer and saving it should leave the file unchanged.